In the Query forms, results from the data-access calls are cast to the type they already have, like (DataSet) on a DataSet-returning method. These casts add clutter and hide the real return types. Remove them without changing how any query or grid behaves.

In this file, two methods build a condition string and call Parameters.db_FinanceRecord().SelectFinanceRecordByCond(sCond). Each wraps the result in an explicit (DataSet) cast, then returns early on null. Both calls are assigned straight to a DataSet variable, and the same edit in another form assigns this call to a DataSet-typed local. That means the method probably already declares DataSet as its return type, so the cast only adds noise. The same redundant cast pattern shows up across the Query namespace: DataSet casts on GetDataSet, ExecSQL and the Query_ methods, DataTable casts on ds.Tables[0], and string casts on string.Concat.

I am dropping the casts rather than rewriting the callers, because the goal is a cleanup with identical runtime behaviour. Removing a same-type cast does nothing at runtime, and null results still reach the existing null checks. The only risk is a method whose return type is actually wider than DataSet. The compiler will catch that, so a clean build is the test that matters. Beyond that, the existing query screens should show the same results as before.